The device model's DatasetParameterContainer declares the same data-object fields, most notably STD_LockingState_1, in several of its partial-class files. C# does not allow that, so the container does not build. Each field should be declared only once, with its name unchanged.

DatasetParameterContainer is split across many partial files. Several of them declare EDDBitEnumerated16DataObject STD_LockingState_1 themselves. This one does too, with a comment saying event assignments depend on the lock state. Other fields are duplicated the same way, including STD_SWOptionActiveOverview_1, FLOW_MeasVarMonitoringSelector_1, MID_ConductivityAvailable_1 and SU_Temperature_1. Each file's author probably added the fields it depends on locally. Together the declarations clash as duplicate members of one type.

I'll drop the local declaration here and in the sibling files rather than renaming any copy. DependencyAttribute strings and event assignments reach these fields by name, so a rename would break them silently with no compile error. Exactly one declaration must survive, keeping the same name and type, and I still need to confirm which file holds it. A test should check that the project compiles and that reflection finds a single STD_LockingState_1 field of the expected type. It should also check that the string-based dependency lookups still resolve.